Several data-access methods in the Voice.Models layer, and at least one view-model method, store a result in a local variable only to return it on the very next line. These include the private-chat and system-message deletes, the system-message execute-state update, and the latest-dynamics page query. The pattern adds noise and pads every method with a name that does nothing. We want these methods to return the computed value directly, so the code reads more cleanly. Their behaviour, locking, SQL text and parameters must stay exactly as they are today.

Right now the private-chat delete, the system-message delete and the system-message execute update all work the same way. Inside `lock (objLock)` each one builds a `UserSystemMessageDB` from its argument, runs `sqliteConn.Execute` with a parameterised statement, and compares the affected row count with `> 0`. It stores that bool in `bSuccess` and returns it straight away. The dynamics query does something similar. It makes sure the `DynamicDB` table exists, builds an ordered, `Take(pagesize)` list into `list`, and returns it. In none of these is the local read twice, changed, or logged, so it is pure redundancy.

My fix is to return each expression directly. One idea is to pull the repeated delete/update calls into a shared helper, since the delete methods differ only in table name. I'm not doing that. It would change the structure and the call sites, and it goes past a readability cleanup. Another thought is to drop the locks as well. They must stay, because the return now happens inside the `lock` block, just as it did before. The lock is still released on exit, so concurrency behaviour is unchanged. The `return false` fallbacks after the locked blocks stay as they are. Every SQL string, parameter order and null-coalescing default (`Data.Execute_result ?? ""`) must be kept character for character.

There are a few edge cases to check. The `> 0` comparison has to be kept, so a zero-row delete or update still reports false rather than being mistaken for success. The dynamics query still calls `ToList()` before returning, so the query runs right away and does not defer against the connection. The same kind of cleanup applies to a view-model method that builds an `OrderChatMessageViewModel` into `NewMessage` and returns it. Other files probably have similar leftovers worth a look, but I'll only touch places where the local really is used once.

Since behaviour should not change, tests should pin down what exists today. Deleting a stored private chat or system message returns true and the row is gone. Deleting a message that doesn't exist returns false. The execute update returns true and stores both `execute` and an empty `execute_result` when the result was null. The dynamics query returns at most `pagesize` items in descending `create_time` order.